The balloon game scripts still cast results to types they already have. One example is wrapping `Instantiate` of a `GameObject` prefab in `(GameObject)`, and another is `(int)` around `Mathf.RoundToInt`. These casts add noise and trigger redundant-cast warnings. Clean them up without changing any game behaviour.

In InitGame2_2, the cloud spawn loop in the startup code does `(GameObject)Instantiate(...)`, and so does the balloon fill that picks `S1rnd` at slots 4, 8 and 12 and `rnd` everywhere else. `oblaka` and `ballon` are probably `GameObject[]`, and the `o` and `S1[ii]` targets are GameObjects. If so, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing but obscure the line. I'll drop it rather than switch to `var`. Keeping the explicit `GameObject o` declaration and the array assignment makes the types obvious and keeps this purely a cast removal.

The same pattern appears in InitGame2_3, InitGame3, and the `(int)Mathf.RoundToInt` lines in Oblako and oblako2, so I'll sweep those together. I should still check that each source array really is typed `GameObject[]`. If one were declared as `Object[]`, the cast would be required and removing it would fail to compile. Nothing here needs a new test. The checks are a clean compile with no redundant-cast warnings, and a quick play-through confirming the clouds and balloons still spawn with their names.